In the test harness, the empty scene (scene 6) loads with nothing in it. Any test that starts a game or a mini-game has to check that scene 6 is active and then call `Menu.Instance.LoadSceneFromEmptyManager()` by hand, which the real game never does. Holding a key is faked by setting the horizontal axis and clearing it again. The resolution test never confirms a choice, so it cannot show that the screen size changes or that the change survives a restart.

Wanted: the menu tests reach the chapter or mini-games scene the way the game does. They hold keys for a given number of frames. They check that picking a resolution really takes effect and persists.

At present every menu test that leaves the menu for a game stops partway. "Resume" and starting at a chosen segment each run a second, assert that scene 6 is active, and then call `Menu.Instance.LoadSceneFromEmptyManager()` themselves before running another second. The same hand-off is copied into tests elsewhere, some with a comment calling it what the empty scene's manager calls. The cause is that the harness's scene 6 is built empty, so nothing ever calls on into the chapter. The tests end up checking a path the player never takes, and they would keep passing if scene 6 stopped handing the game on to the chapter.

I mean to give scene 6 the small component the real scene holds. In `Start` it calls `Menu.Instance.LoadSceneFromEmptyManager()`, and `MenuScene.Register` sets up that scene too. I prefer this to keeping the manual call: the menu's own `LoadEmptyScene` then drives the whole sequence, and a test only has to run enough time. In this file, "Resume" becomes two seconds followed by asserting scene 3 and segment 3. Choosing a start segment becomes two seconds followed by asserting `startSegment` 4, scene 2 and 13 achieved segments. Tests in other files that build their own menu without going through `Register` have to set up scene 6 themselves before calling `LoadEmptyScene`. They also need a few more frames, since the load now passes through an extra scene. The mini-game unlock theory changes as well. With 48 segments achieved, the scene after choosing is no longer the stalled 6 but the mini-games scene, 7. The locked row stays at 0.

For holding keys, I want `MenuScene.Press` to take a frame count, so "held for 60 frames" can be written directly. That replaces setting `MyInput.horizontalAxe` to 1, running a second and setting it back. The brightness test becomes a Right press held for 60 frames, then Return, still expecting gamma above 1.25. The console driver should accept the same "Right 60" form. It also needs to reject a second word that is not a positive number, rather than treating it as a plain press.

The resolution test today only opens the item and checks that the quality level matches what was saved, with "Low" highlighted. It never confirms anything. I want it to press Return on the next option and then assert four things: quality level 1 is set, 1 is saved as `graphicSettings`, "Medium" is highlighted, and the screen is 1600×900, which is the size picked for Medium on this desktop. After restarting from the same save folder, both the level and the size should still hold. The driver should print the screen size with each frame so the same thing can be checked by hand.

The monitor test picks the item labelled "Fullscreen", but the item that switches displays is probably labelled "Switch monitor". The test should choose that label before checking that monitor index and active display are both 1.

Edge cases: scene 6 must not be set up twice when a test calls both `Register` and the explicit helper. The frame budgets must be enough for two scene loads. Those expecting scene 7 also need it set up before the load. Each test should still end by asserting that `Engine.Exceptions` is empty, so a failing hand-off shows up and does not pass silently.